When a script with the same name already sits in sqlexecuted, a rerun fails on the move. The catch then blocks on Console.Read, which stalls unattended scheduled runs. Reruns should replace the earlier copy, and failures should be reported without waiting for input.

Right now, any exception in the per-file work lands in the catch block. It prints the message and calls Console.Read, which waits for input, so every remaining file is held up. A likely trigger is moving a finished script into sqlexecuted when a file of that name is already there. The move probably refuses to overwrite, but that still needs a look. I want the executed copy to replace the old one. In the catch I will set Environment.ExitCode to 1 so a scheduler can see the failure. I will only wait for a key when Environment.UserInteractive is true and input is not redirected. I am not dropping the pause entirely, because someone running it by hand still wants to read the message.

The SMTP credential should also come from the SmtpPassword app setting instead of a literal. The test should pre-create an empty file in sqlexecuted under the tag name and then run the two inserts. It should assert that the file afterwards is not empty, which shows it was replaced. It should also check that jobs holds 2 rows for the tag.